The bare name `Action` in PurchasesManager and several other scripts probably no longer resolves cleanly to the parameterless delegate from System, which breaks or risks breaking the build. Every such callback should refer to System's delegate without ambiguity, and purchase behaviour should stay the same.

Today PurchasesManager declares the static `RewardedAction` field as bare `Action`. The success and reject callbacks of `PurchaseConsumable` and the callback of `PurchaseNonConsumable` are bare `Action` too. The name resolves through the file's using directives. Probably another type called `Action` is now visible in the same scope, so the name is ambiguous or could bind to the wrong type. The same pattern runs through fields and parameters in ParamsStruct, FootPlantingPlayer, the UI move animations, ItemTransferModel, CameraSettings and the upgrade popup. I want to fix all of them together so the build is consistent.

I could add a using alias in each file or rename the clashing type. Writing `System.Action` in full is local and explicit, and it does not depend on which usings a file has. Renaming would touch code whose callers I haven't traced. The generic forms such as `Action<int>` and `Action<bool>` still need a look to see whether they are affected.

Nothing should change at runtime: the same delegate type, invoked the same way. A check should confirm that the project compiles and that callers passing lambdas to `PurchaseConsumable` and `PurchaseNonConsumable` still build and run.